The model classes announce property changes in several different ways. Some setters look names up in a shared property-name table, some use a different alias, and some already use the property identifiers directly. The table-based names are separate strings that can silently drift from the real property names, and a renamed property would then raise a notification that bound views ignore. Every setter in these models should raise change notifications the same way, with names tied to the actual property identifiers. Bound views must still get the same notifications, in the same order, as today.

Today each setter in this class compares the incoming value, returns early if nothing changed, stores the field, and then calls OnPropertyChanged with an entry from ModelProperty: Dfe and DfeItem, or VendaItemProxy, IsAtendimentoParcial and PedidoCompraItem, and so on. Sibling model classes do the same job in other ways. One calls OnPropertyChanged with av entries, and another already passes nameof(this.X). The notifications themselves are right. What I dislike is that the property names come from a lookup kept apart from the properties, and that each model picks its own route to the notifier.

The fix is to send every setter through one notification method on the model base, Lorlaren_NotifyPropertyChanged, and to build each name with nameof. That way the compiler checks every name, and a rename breaks the build instead of quietly breaking bindings. I could keep OnPropertyChanged and only swap ModelProperty for nameof. That would still leave the models calling different members for the same thing, so I prefer one shared entry point. I still need to check that Lorlaren_NotifyPropertyChanged exists on the base these models inherit from and that it raises PropertyChanged the way OnPropertyChanged does now.

The dependent notifications have to stay exactly as they are. Setting PedidoCompraItem or QuantidadeAtendimento also announces IsAtendimentoParcial and the related proxy, and the order of those calls stays the same. The QuantidadeAtendimentoProxy setter deliberately raises its own name again after the inner assignment. If the rounded value equals the current one, the inner setter returns silently, and bound controls would keep showing the typed text. That re-raise has to survive. The one odd case is _VendaItemProxy: one setter announces it alongside VendaItemProxy, and another setter assigns it. Why it carries a leading underscore is unclear. nameof gives the identifier text "_VendaItemProxy", so I need to confirm that ModelProperty._VendaItemProxy held that same string. Otherwise anything listening for the old text would stop matching.

The same conversion runs across the other model classes that use ModelProperty or av. Once nothing in the models refers to those name tables, I should check whether anything else still uses them before deciding whether they can go. That clean-up can wait until the rest of the project has been looked at.

A test should subscribe to PropertyChanged on this model and record the names raised. Setting DfeItem should yield Dfe then DfeItem. Setting PedidoCompraItem should yield VendaItemProxy, IsAtendimentoParcial, PedidoCompraItem. Setting QuantidadeAtendimento should yield QuantidadeAtendimentoProxy, IsAtendimentoParcial, QuantidadeAtendimento. Assigning an equal value should raise nothing. Assigning a value through QuantidadeAtendimentoProxy that rounds to the current quantity should still raise QuantidadeAtendimentoProxy once.